The chord rules wrap every voice comparison in explicit casts to Note, which makes conditions like the parallel-motion check hard to read and easy to get wrong. Voices should compare directly with the same results as before, since rule outcomes must not change.

In ParallelRule, a matching interval pair counts only under similar motion: both voices rise or both fall, judged by casting each voice of chords[index - 1] and chords[index] to Note before using < or >. The same casting appears in SeventhGeneralRule, SecondarySeventhDownByStep, SuccessiveSecondarySeventsRule, RootTriadBassMove2Rule and RepetitionOfTheBassNoteRule, where == and != are also used. I plan to drop the casts everywhere at once so the rules read alike, rather than hide them behind a local helper in each rule.

The casts can only go if the voice value type supports <, >, == and != directly, with the same meaning Note gives them. That still needs a look. If that type is a reference type with no overloaded == or !=, removing the cast would quietly turn into reference equality. Then the bass-repetition check and the checks on whether the seventh moves would break without any compile error. Tests should fix the current behaviour. Parallel motion is flagged when both voices rise or both fall, but not for a held note or contrary motion. A seventh is accepted when it falls by one or two semitones and flagged when it is held. An exact repeat of a root-position chord is reported.